The analytics events sent from the desktop app ("close_app", "subscribe", "question", and the properties object built alongside the run-index counter) carry a `time` value that is not a Unix timestamp. The analytics service treats `time` as seconds since the Unix epoch, so events probably show up with wildly wrong dates or get rejected. Each event's `time` should be the current moment expressed as Unix seconds in UTC, so that events are dated correctly.

Right now every tracked event sets `time` to `DateTime.UtcNow.Ticks / 1000`. Ticks are 100-nanosecond units counted from year 1 of the .NET calendar, not from 1970. Dividing them by 1000 gives units of 100 microseconds measured from the wrong origin. The value is huge and has no useful relation to what the analytics client expects for `time`, which is seconds since the Unix epoch. The same expression appears in the anonymous object for "close_app", the ExpandoObject `obj` built next to the `run_index` registry counter, and the anonymous objects for "subscribe" and "question". All four need the same fix.

The simplest correct replacement is `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. It already measures from 1970 in UTC and returns whole seconds. Hand-rolling arithmetic like subtracting a 1970 `DateTime` and dividing ticks by 10,000,000 would just be another place to get the divisor wrong. The result is a `long`, and the old value was a `long` too, so the serialized property type does not change. I'd still check the rest of the project for other `Ticks / 1000` uses tied to analytics so none are left behind. A test should capture the `time` sent for an event and assert it lies between Unix-second readings taken just before and just after the call. That pins both the epoch and the unit.